The creature sighting check interval (0.5 seconds) and the 64-contributor cap for compendium credit are hard-coded where they are used. This keeps them apart from the rules that define them. They should come from the shared rule definitions so the tuning values live in one place and cannot drift.

Right now the per-creature sighting throttle sets check.Next to Time.unscaledTime plus a literal 0.5f. The contributor path stops adding players once hit.Players.Count reaches a literal 64. The encoding already goes through CompendiumCreditRules<ZDOID>.EncodeContributors, so the credit rules are the natural home for the contributor limit. A sighting rules type is the natural home for the check interval. I'll read both values from CreatureSightingRules.CheckSeconds and CompendiumCreditRules<ZDOID>.MaxContributors. I still need to confirm that those members exist in the other project files with values 0.5 and 64. If they don't, I add them there.

Behaviour should stay identical. The early return on check.Seen or on a pending Next is untouched. The comparison stays greater-or-equal, so a set holding exactly the cap still rejects new players. The Add-returns-false short circuit still avoids rewriting the ZDO. I'll also check the comments, since they quote 0.5 seconds and 64 and could drift if the constants change. A test should pin that the sixty-fifth distinct player is rejected and a duplicate never triggers a write.